In the employee QST list, picking a record leaves the QST details panel showing stale or empty values for the fields that are bound to the record's texts. Those texts are filled only after the selection has already been announced. Choosing a record should show its details filled in right away, so users can see what they are about to edit or delete.

The AktuelleQSTMitarbeiter setter stores the new value and raises OnPropertyChanged straight away. Only after that does it call QSTSelectionChangedExecute, which fills in the selected record's texts. The details panel binds to those texts on the record itself, and they probably do not raise change notifications. So when the binding re-reads them on the property-changed event, they are still empty or left over from before, and nothing tells the UI to read them again.

The fix I'd choose is to call QSTSelectionChangedExecute before OnPropertyChanged. The other option, adding change notification to the record's text members, reaches further and touches the model. The delete and edit CanExecute re-evaluation already comes after the selection handling, and it stays there. The comment needs to explain both ordering reasons. One edge case is that a handler of the property-changed event will now see the state after the selection handling, not before it. A test should select a record and check that the texts bound to the details are filled when the change notification fires.